The unlock window has a "Demander le code" button that passes the code request to the system's mail handler. Pressing it must leave the window open, so the user can still type the code and confirm. No test currently covers this.

The test for a wrong unlock code only fills `TextCode` in the `deve` window and answers OK. Then it checks that `accueil.AR` holds the typed value and that the copy stays in evaluation. It never presses `ButtonDemander`. Under Mono, a button's `DialogResult` closes the window before its Click handler runs. The same flaw is being fixed in `Preter` and `FenetreBibliotheque`. If `ButtonDemander` carries a `DialogResult`, or its handler closes the form, the user loses the window right after asking for the code. That is the normal moment to keep it open.

The cheapest check is to extend this test rather than add a new one. Inside the `RepondreAvec` callback I press `ButtonDemander` first, then fill `TextCode`, then let the helper answer OK. If the window closed on the first click, the typed code would not reach `accueil.AR`, and the existing assertion would fail. The click launches the mail handler, so the handler probably must not throw when none is configured on the test machine; that still needs a look. The `deve` form itself also needs checking for a `DialogResult` on that button.